There needs to be a way to run the system without any email actually leaving it. Today every call to Send hands the message to the SMTP server, so test and dry runs mail real recipients. When the runtime options disallow SMTP sending, Send should deliver nothing and still report success.

Right now Send always builds an SmtpClient on sender.server, sets the port when it is positive, and hands the message over. Failures of the server or the transport are not raised: their text lands in errorMessage and the caller decides whether to retry. RuntimeOptions.allowSMTPSend is the switch for a no-send run, but Send never consults it, so nothing stops mail in a test run. I'm putting the check at the top of Send, inside the try and after the Context is built, and returning true. Returning false would push callers into their retry path over mail that was never meant to go out. Gating each caller instead would scatter the check.

The early return leaves errorMessage untouched and creates no client, so nothing is contacted. The doc comment should say that a no-send run hands nothing over. A test should set allowSMTPSend false and check that Send returns true with errorMessage unchanged and no connection attempted. It should also check that the true setting still sends as before.